The array that records which bottom slot each of the four cars starts in is called `array1`. That name says nothing about what it holds. Anyone reading the shuffle, the board reset or the key handler has to work out from context that it is a permutation of slots. It should get a name that says what it is, in every place it is declared and used, including the comments. The game's behaviour must not change.

`array1` holds a permutation of 0..3. Entry i is the slot of car i along the bottom. It is built as the identity, then `Shuffle(4)` mixes it by swapping each of the first num entries with a random one. `ResetBoard` then turns each slot into an x position of 190 times the slot, with y at Height - 150. The summary comment on the field already explains what it holds and what entry i means, but the bare name forces readers back to that comment every time. The class also has a similar form elsewhere in the project with its own `array1` field, shuffle and reset. It needs the same rename so the two stay consistent.

I'm choosing `carSlots` because it names both what is indexed (cars) and what is stored (slots). It reads naturally in `190 * carSlots[i]`. I'll rename the field and not add a wrapper or accessor, since a pure rename keeps the change mechanical.

The comments that name the field need updating too: the Shuffle summary that limits num to its Length, the note that ResetBoard reads it, and the key-handler note that it is not reshuffled on reset. Otherwise they would point at a name that no longer exists. I'll search the project for any leftover `array1` references, probably also in designer or other partial files. There's no new behaviour to test. It is enough that the build succeeds, that cars still start in a random order of slots, and that after a key press they return to the same slots.